Many small accessors and predicates in this partial class of `Module1` are hard to read. Each one copies its value into a temporary just to return it, or sets an int or byte "flag" to 1 or 0 in an if/else and then compares that flag with zero. Validity checks follow the same detour before deciding whether to call `AfxThrowInvalidArgException`. I want these methods to state their value or condition directly, so each reads as one clear expression. Behaviour must stay exactly the same: the same values returned, the same exceptions thrown under the same conditions, and the same calls made.

Across this file, a recurring shape hides what each method does. `IsEmpty`-based checks, `IsResultTrue`, the `Update*Flag` methods, the sequencer helpers and many field getters all compute a bool or int and then do one of two things. Some store it in a local named `result`, `r`, `value` or `position` and return that local. Others branch to set `flag`, `v`, `g` or `h` to 1 or 0, copy that into another local such as `valid`, and test it against zero. The machine-state updaters, for example, read the int at offset 52 and pass `flag != 0` to `SetMachineIdleFlag`, `SetMachineStoppedFlag` and the others. That is just the comparison itself.

Nothing is broken; the cost is readability. A reader has to trace two or three assignments to learn that `IsResultTrue` is simply `GetHResultValue(HResult) == 1`. In the guard clauses the double negation is where mistakes creep in. In `MarshalInterfaceToStream`, `h` is 1 when the stream pointer is null, and the method throws when `h` is 0. So the real rule is "throw if the stream is already set", and I want it written that way. The same applies in three other places. The table setup throws when the freshly stored bucket pointer at offset 4 is null. The two sequencer checks throw when `IsSynchronized` is true in one and false in the other.

I am folding each expression straight into the `return` or into the `if` condition, rather than renaming the temporaries or adding helpers, because the expressions are already short and self-describing. When I invert a condition, I have to get the polarity exactly right. For `UpdateBusyFlag` I keep the original conjunction of "not 2, not 3, not 4" and negate it as a whole. This avoids rewriting it into a disjunction I might get wrong. `CompareKeys` becomes "throw unless both pointers are non-null". `SerializeElements` already had the right condition in its first `if`, so that condition simply becomes the throw test. In `TryMarkShutdown`-style code, the `InterlockedExchange` call stays inside the else branch, so it still runs only when it ran before, and exactly once.

The edge cases come down to evaluation. Every call that had side effects or was evaluated once before must still be evaluated once, in the same place: `IsEmpty`, `IsSynchronized`, `HasNoNodes`, `InterlockedExchange`, `AllocateHashBuckets` and `RemoveAssoc`. The busy check reads offset 52 up to three times, and the old condition did the same, so that is unchanged. Casts such as `(uint)(*(int*)...)` and the enum casts stay as they are, so signed-to-unsigned reinterpretation is unchanged. Methods whose remaining `flag` or `v1` variables still carry real branching, such as `HasNoNodes` and the tail of `CompareKeys`, keep their branches and only lose the extra copy at the end.

The sibling partial files of `Module1` have the same clutter and are getting the same treatment. Examples are the `_`-named temporaries in the topic parameter getters and locals such as `completion` and `dataType` in the request and response accessors. Those files need a check that nothing else still relies on the old local names; none should, since they are method-local. The comments around the hash allocation stay attached to the rewritten null check.

Tests should pin behaviour, not shape. Each predicate needs a truth table: the machine-state updaters for state values 1 through 4 plus an out-of-range value, `IsResultTrue` for 1 and non-1, and the sequencer emptiness check. Each guard needs a test that it throws exactly when it should. That covers a non-null stream in `MarshalInterfaceToStream`, null keys in `CompareKeys`, a non-zero count with null elements in `SerializeElements`, and a null bucket allocation. A test should also show that repeated shutdown marking returns true only the first time.